Computed numbers in the report grids show floating-point noise. A stock-in line of 3 kg at 1.1 shows an amount of 3.3000000000000003 in the in/out report, and stock of 10 minus losses of 0.1 and 0.2 shows 9.700000000000001. They should read 3.3 and 9.7, the way the number prints in plain text.

The report grids bind computed doubles straight to their columns with no display format. The in/out list form computes 金额 as quantity times price, and the stock query form computes Qty by summing ins and losses. Without a format, the grid cell renders the double at its full round-trip precision, so the binary error in 3 × 1.1 or 10 − 0.1 − 0.2 becomes visible. I want the cells to show the value with 15 significant digits, the same way double.ToString() does. Setting "G15" as the DefaultCellStyle.Format on each grid does this once for every column, leaving string values unchanged, which is simpler than rounding inside each query and keeps the stored values exact. Both grid setups need it, probably the in/out list form and the stock show form.

I'll add a test for each case. The first saves a 入库 note of 3.0 × 1.1 and checks that the 金额 cell's FormattedValue is "3.3". The second stocks 10, records losses of 0.1 and 0.2, and checks that Qty shows "9.7".